Several marker behaviours on the spectral graph are wrong. Marker labels still draw when annotation is turned off. Setting a marker's X on a trace leaves its index and Y reading stale until something else moves it. Dragging a raw-data marker past the last trace point sends it to the first point instead of the last. With some marker counts, such as 4, a marker's reference number comes out as 0, so delta results index out of range. A selection left beyond a reduced marker count also stays invalid. All of these should behave correctly and be covered by tests.

Each of these faults has a plain cause. The marker draw path calls DrawLabel unconditionally, even though m_annotationOn is available, so the label follows the marker and ignores the annotation setting. The X setter only replaces m_myLocation and never re-resolves the trace index, so XIndex and Y stay on the old point. GetXTraceIndex starts retIndex at 0 and only changes it when it finds a point above the value, so any value beyond the last X falls back to 0.

The reference numbering in MarkerDisplay.Init uses (i + 2) % numOfMarkers, plus a special case that forces index 10 to 12. That special case only patches the 12-marker layout. With 4 markers it yields 2, 3, 0, 1, and UpdateDeltaMarkerRes then indexes RefNumber - 1 = -1. Rather than add more special cases, I'll switch to a simple "next marker, last wraps to 1" scheme, (i + 1) % n + 1, which stays in 1..Count for any count. Init also rebuilds the markers, so it is the right place to pull a stale m_selectedMarker back to 1. The comments in UpdateDeltaMarkerRes and on NumOfMarkers need to describe this.

For X, I'll only snap when TraceData is set. Without a trace there is nothing to snap to, and the plain location update stays as it is. This changes an existing Time-unit test: it assigns X before the trace has data in the right span, so that test has to load the trace first or the snap lands somewhere unexpected.

The new tests should pin each fix down. The first checks that coloured pixels appear above marker 2 with annotation on and do not appear with it off. The second checks that setting X to 1.5e9 gives XIndex 500, Y equal to RawData[500].Y, a readout of "-90 dBm", and that X is still 1.5e9 after Update. The third drags to HorzIntRange.RangeEnd and expects the last index, 1000. The fourth checks that four markers get references 2, 3, 4, 1. It then selects marker 12 with a normal marker on it, shrinks the count to 6, and expects layout to succeed with the selection in 1..6.